The scene setup only ever builds one pin rack, a four-row triangle. We want the game to also offer a much larger rack and a small one, so lanes can run different pin counts or game modes. Today those variants never exist at setup.

Right now the scene builder makes the lane manager and hands it one rack from PinRack. That helper always sets pinRows to 4 on the PinSet, so there is no way to get a rack of a different size. The fix that fits the existing shape is to have PinRack take the row count and call it three times: 4 rows for the normal set, 14 for a large set and 2 for a small one. I assign these to pinSet, pinSet100 and pinSet3 on LaneManager. A second copy of the helper, or changing rows after it returns, would duplicate the pin template setup.

LaneManager has to declare pinSet100 and pinSet3, and something still needs to pick which rack to spawn. That lives outside this builder. Each call also builds its own Pin template under prefabs, so I should check that three templates sitting side by side cause no trouble. A test should build the scene and assert that the three racks report 4, 14 and 2 for pinRows.